Updating a user by UUID that does not exist should fail with the same clear "UserInfo uuid … does not exist" ArgumentException the client already means to give. Today callers probably get a raw transport exception instead, so "not found" looks like a connection failure.

UpdateUserInfoByUUID wraps the client call in a catch for System.ServiceModel.ProtocolException. It turns that into an ArgumentException when e.Message contains "404". The doc comment says updates, unlike the getters, report 404 as a ProtocolException. That premise seems wrong. A missing uuid appears to arrive the same way it does for the getters: as an EndpointNotFoundException, with the HTTP 404 text on its InnerException rather than on the outer message. So the existing catch probably never matches, and the friendly "does not exist" error is never raised. I will catch EndpointNotFoundException and look for "404" in e.InnerException.Message. I will also drop the misleading sentence from the comment.

The face update path, UpdateFace, has the same wrong assumption, so it moves to EndpointNotFoundException in step with this one. I should check whether other update methods still catch ProtocolException. A test should update a record whose uuid is not on the server and expect an ArgumentException naming that uuid.